The cell-type toggle buttons on the Home tab show wrong state when the selection moves between cells. If I select a Button cell, then a CheckBox cell, both Button and CheckBox appear checked, because a previously checked toggle is never cleared when the new cell has a recognised type. The toggles are not a group, so nothing unchecks them automatically. Only the active cell's type should appear checked, and all other toggles should be cleared each time the ribbon state refreshes.

Right now the ribbon refresh reads style.NumberFormat.CellType and runs an if/else-if chain over the known cell types, setting the matching toggle's IsChecked to true. The reset of every toggle to null happens only in the final else branch, which is reached only when the type matches none of the branches. So when the new cell has a recognised type, whatever toggle was set true on the previous refresh stays checked alongside the new one. The toggles are independent controls, not a mutually exclusive group, so the UI does nothing to clear them.

The simplest fix is to clear all ten toggles before the chain and let the chain set only the one that matches. I could instead add explicit false assignments inside each branch, but that would repeat ten assignments in every branch and be easy to break when a type is added. Resetting first keeps one place for the clearing. I keep null as the reset value rather than false, because the existing else already uses null and the controls probably treat null as the unchecked look. Once the reset moves up, the else branch has nothing left to do and goes away. General and RadioGroup are still never set true by any branch, so they only take part in the reset, and I note that in the comment.

A test should select a cell of one type, then a cell of another type, and check that only the second toggle is checked. It should also move from a typed cell to a plain cell and check that every toggle is cleared.